Entry keys earned while the game is paused or closed come back at the wrong rate. The offline catch-up grants keys every five minutes, while the live countdown refills one key per 600 seconds. Time away should yield exactly what staying in the game would.

On resume, DHStaminaTimer turns the elapsed time into whole minutes, divides by 5 to get key5s and adds that many keys. It then uses min%5 plus the leftover seconds to set iCurrentTimer against DEFAULT_SECOND. A full countdown is 600 seconds, so the divisor and the remainder both need to be 10. The minute count is probably taken after the pending countdown has run out, so that run-out is itself a key. That makes InputTimer key5s + 1. The same arithmetic is copied into the per-player "enterkey_" branch, the path that only adds keys when the MAX_COUNT_20 limit allows, and the branches that only reset the timer. Every copy needs the same fix, or the counts drift apart.

The test pauses for 1500 seconds with a 600-second Keytime and 10 keys. It should expect 12 keys and about 300 seconds left on GetCurrentSeconde, with a little slack for clock drift during the run.